The task actions return misleading ActionStateEnum values. The GDS ticket-sales loader reports Reqested both after a run completes and when it is cancelled, so the scheduler cannot tell a finished run from one that should be rerun. Other actions have the same confusion: success is reported as InProgress or Out, and errors as Forward. Every action should report a state that says plainly what happened: done, postponed to a later run, failed, or failed for good.

In LoadTicketSalesFromGdsAction, one value, Reqested, covers several exits. One is the cancellation-requested branch, which sets NextRun to now and restarts. Another is the OperationCanceledException catch, which sets NextRun two minutes out. Another is the AggregateException path where a TaskCanceledException is found. The last is the normal end after the update tasks are sent. The scheduler gets the same value for a finished run and for a run that wants rescheduling. The cancel paths already set NextRun, so they are retries, and PostponeRequested says that. The successful end becomes Complete.

The other actions change together with this one. The untaken-ticket action now returns Complete, PostponeRequested or Error instead of Out and Forward. RegisterCardPaymentAction and UpdateTixTableAction now return Complete, PostponeRequested or Fatal instead of InProgress and CompletedWithError. I still need to check how the scheduler reads each state and whether the old enum members are still used anywhere. The AggregateException branch that carries real inner exceptions keeps its own handling. A test should check that a normal run yields Complete. It should also check that each cancellation path yields PostponeRequested, with NextRun set to now or two minutes ahead as each path sets it.